Several data adapters turn NULL numeric columns into 0 when they load rows. Examples are a quote's GST and freight, a quote section's subtotal, a quote item's section and lead time, and probably an item's price and type. Code that reads these rows cannot tell "no value" from a real zero. Saving a row that was loaded this way can write 0 back where NULL was stored, which breaks the foreign key on a quote item's section. These columns should stay NULL through fill, edit and update, including repeated saves from the same DataSet, without false "record was changed" errors.

Today the fill paths in the quote, quote section and quote item adapters copy nullable numeric columns into the row with plain calls like `dsDefault.Db.GetDecimal(reader, i)` and `GetInt64(reader, i)`. Those calls return 0 for a database NULL. The existing tests accept this: one comment says the adapter reads a NULL section or lead time back as 0, its "none" value. Another says updating works only through the item that has a section, because a 0 section breaks the foreign key. So a row with no section becomes a row pointing at section 0, and writing it back fails.

I will not keep 0 as "none" and turn it back into NULL on write. For QuoteSectionSubTotal, QuoteGST and QuoteFreight, 0 is a real amount, and that mapping would quietly erase true zeros. The row already has DBNull as the natural way to say "no value", so the fill should put DBNull there. The Db layer has overloads that report whether the column was NULL through a ByRef flag. I'll wrap them in small private helpers in each adapter: `GetNullableDecimal`, and `GetNullableInt64` for the item's foreign keys. Each returns DBNull.Value or the boxed value. Each row assignment then becomes one short call, with no inline branching repeated at every site.

The harder part is the optimistic concurrency check. `CheckOptimisticConcurrencyQquote` and its siblings re-read the stored row and compare each `m__...Original` snapshot against a fresh reader value, the numeric ones using `Equals`. If the fill stores DBNull while the check still reads 0, the snapshot and the stored value never match. Every save of such a row would then throw a DataChangedException. So the check must read through the same helper as the fill. DBNull.Value.Equals(DBNull.Value) is true, and a boxed decimal compared with another boxed decimal still compares by value, so the existing note that 10.5 matches 10.50 should still hold. I still need to confirm that the snapshot fields are typed so they can hold DBNull, probably Object. If any are declared as Decimal or Long, they have to change.

Every place that reads these columns needs the same treatment: the GetByPrimaryKey-style loads, the later re-read paths (such as the section adapter's second select and the quote item's select that also brings in the lead time description), and the concurrency checks. If one path is missed, NULL and 0 come back mixed depending on how the row was loaded. The item adapter's ItemPrice and ItemTypeID need a look for the same pattern. The write side should already pass DBNull through as a NULL parameter, but I should check that too.

The existing tests change to match. The paged section fill now expects `IsNull("QuoteSectionSubTotal")` instead of 0D. The quote item test expects QuoteSectionID and qLeadLeadTimeID to be null, and the foreign key comment goes away.

I'll add a test that seeds a quote with NULL freight, a section with a NULL subtotal, and a quote item with no section or lead time, and also checks the item's null price and type. It fills each DataSet once and then updates a text field twice from the same DataSets. The second save matters because its concurrency check compares the accepted DBNull snapshot against the stored NULL. Finally it refills and asserts that the text changed and every nullable number is still null.